Opening the edit dialog for a future episode, marked to bypass the guide check, silently lowers its season or episode to the guide's limits, for example episode 7 of a five-episode season. The saved values should stay as given.

Right now EditForm_Load fetches _showInfo before it sets the counter values. So seasonCounter_ValueChanged probably already narrows the episode maximum while the values go in. Load then sets seasonCounter.Maximum and episodeCounter.Maximum to the guide's counts whenever the guide lists episodes, and NumericUpDown clamps any stored value above them, even when bypass is checked. A season with no guide episodes gives a maximum of 0, which drags Minimum down to 0. Unchecking bypass also writes back the maximums it read beforehand, which are already 999.

I'll fetch the show info only after the values are set. I'll narrow the counters only when bypass is unchecked, and floor every episode maximum at 1. I'll keep the largest season in a field so unchecking can restore the guide limits. The test opens season 2, episode 7 with bypass on, checks that both counters still read 2 and 7, and checks that cancel returns the original values, FutureEpisode included.